Forced-conversation item definitions are parsed incorrectly on machines whose locale uses a comma as the decimal separator. The duration value is a dot-decimal number, so on those systems it fails to parse or gives the wrong value. Parsing should give the same result regardless of the player's regional settings.

In ConversationForceItem, the duration field parseLockers[2] goes through float.Parse with no culture argument. The existing comment says it follows the current culture's decimal separator. The data is written with a dot, so on a locale like German or French "1.5" either throws a FormatException or is read as a different number. Then GameTime.transform_RStoGM gets a bad input and the conversation timing breaks. The integer fields parsed with int.Parse and uint.Parse have no decimal separator, so they are probably unaffected and I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to this float.Parse call and add the System.Globalization using. I'm not changing the thread's current culture globally, because that would affect display formatting elsewhere. I'll update the comment to say the separator is always a dot. Other float.Parse calls in the project probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that a duration like "1.5" parses to 1.5.